Several data-access methods in the user permission layer store a service call's result in a local variable only to return it on the next line. This happens in the user lookups (by id, all users, users by arbitration manager), in the project-group role lookups, and in the initial role creation. The extra variables add noise and make these wrappers harder to scan. The goal is to tidy these methods so each one simply returns the service result. Behaviour, exception handling and return types must stay the same.

Each of these methods creates a `UserService` or `UserRoleService` over `_connection`, calls one method on it, puts the result in a local such as `user`, `userList` or `result`, and returns that local. Some of them wrap this in try/catch, namely the user lookups and the first `GetUserProjectGroupRoles` call. Others do not, such as `GetProjectGroupUserRoles` and `GetInitialProjectGroupRoles`. The locals are never read again, never logged and never checked before returning. So they only add noise, and a reader has to confirm that nothing happens between the assignment and the return.

I will return the service call directly in each place and leave everything else alone. The service construction stays where it is, and the try/catch blocks keep the same shape, so any exception thrown by the DAO is still caught by the same handler. I considered making the whole method an expression-bodied member. That would not work for the try/catch methods, and it would make the two methods without try/catch look different from the others for no real gain. Keeping the statement bodies keeps the diff small and the style consistent. The order of evaluation is unchanged, since the DAO is still built before the call, and the returned value is the same object as before.

Nothing else needs to change: signatures, return types such as `IList<ProjectGroupUserRole>`, and callers all stay the same. Because no behaviour changes, no new test is needed. Existing tests that call these methods, for example checking that `GetUserById` returns the matching user and that `GetInitialProjectGroupRoles` returns the created roles, should still pass. If any of these paths lack coverage, a quick check would be that exceptions from the service still reach the catch blocks.